The welfare and withdraw list screens check each entry for the optional "look_num" and "is_with_draw" fields with a call that doesn't do a proper key lookup against the JSON library we build with. Those screens need to build and correctly detect whether each field is present.

In InitPersonWelfare, each entry of dataP["Welfare"] is tested with Contains("look_num") and Contains("is_with_draw") before the value is read. The withdraw list does the same on dataW["Withdraw"]. For LitJson's JsonData, Contains probably comes from the non-generic dictionary interface and may not be publicly callable, so these checks either fail to compile or don't give a reliable key test. The new friend list already uses ContainsKey("is_with_draw"), which is the intended question: does this object have this key? I'll switch both screens to ContainsKey rather than reading the field and catching errors, or casting to IDictionary, so every screen follows one pattern.

The bodies of the checks stay as they are. The "is_with_draw" comparisons still read "0" in the welfare list and "1" in the withdraw list. I should look for any other JsonData Contains calls elsewhere in the project. A test should feed one entry that has both keys and one that has neither. It should check that look_num is read only when the key is present, and that the withdraw-state branch is skipped when "is_with_draw" is absent.